The Purchase entry form no longer builds. Its members are spread across several partial class files, and many controls, grid columns and working fields (DGV_Purchase, txtBillDt, txttot, CIndex, RIndex, sysnoGlobal, dtFilterPrd, dvPrdInfo and others) are declared in more than one of them, so the compiler rejects the type. PurchaseReturn and PurchaseAdvSqlite have the same problem. I want each member declared exactly once so the entry forms compile and behave as before. Until then nobody can build or ship the purchase screens.

This part of the Purchase class opens with a block of private and public fields. It holds DevComponents controls (txtBillDt, txttot, DGV_InvTax, DGV_Purchase, PanelPrd, DGV_Prd, txt_prdName, DgvHsnDtls), a long run of grid column objects (CTaxid, ColDiscAmt through ColSpldisamt, ColumnSysprd through ColumnId) and some working state: mfgid initialised to 0, CIndex, RIndex, sysnoGlobal, gbstr, dtFilterPrd and dvPrdInfo. Purchase is a partial class, and at least one other partial file declares many of the same names, including DGV_Purchase, txtBillDt, txttot, CIndex, RIndex and sysnoGlobal. C# treats all partial files as one type, so each repeated name is a duplicate-member error. That is why the form does not compile.

The cause is structural. Controls and their grid columns belong in one place, which is probably the designer-generated file where InitializeComponent creates and wires them up. Hand-written copies in other partial files only clash with that. I will remove the duplicated declarations from this block, and I will also strip the extra constructor and the other repeated fields from the other hand-written Purchase partial. I could instead rename one copy of each field, or make this the single home and strip the designer file. Renaming would split state that the code expects to share. Moving declarations out of the designer file would be undone the next time the designer regenerates it. So the designer-owned declarations stay, and the hand-written copies go.

A few edge cases need care. Dropping the `= 0` on mfgid changes nothing, because an int field already defaults to 0. The surviving DGV_Purchase must stay public, since other forms may read it. If the remaining declaration is private, those callers will break, so I have to check its access. The working fields like gbstr, dtFilterPrd, dvPrdInfo and sysnoGlobal are not designer-made. I still need to confirm that exactly one declaration of each remains somewhere in the type, and that its type matches how the methods use it. Otherwise removing the duplicate just turns the error into a missing-member error. The same goes for the constructor: one copy that calls InitializeComponent has to survive.

The same cleanup is needed in PurchaseReturn, whose hand-written file repeats its grid, columns and fields such as mfgid, CIndex, RIndex, flag, AllowModify and BatchFilter. PurchaseAdvSqlite needs it too. That class is declared without `partial`, so it cannot combine with a designer file at all, and it also repeats its column declarations. There I add the `partial` modifier, remove the repeated members, and drop the `Qbills.BL` using if nothing still needs it. I have not looked at the other forms in the folder yet, and they probably deserve the same check.

The first test is a clean build of the whole project with no duplicate-definition or missing-member errors. After that, a test should construct each of the three forms and assert that the main grids, such as DGV_Purchase, and key inputs, such as txtBillDt, are non-null after construction. That shows InitializeComponent still wires up the single surviving field. A short run through adding a product row and saving a bill would confirm that the working state (CIndex, RIndex, sysnoGlobal, dvPrdInfo) behaves as it did before.